After a stage battle, the energy shown as spent comes from the wrong level. It uses the level matching the stars already held, not the level actually fought. Normal battles should charge the next level's energy, and counter-attacks should charge the last level won.

In the battle-result handling in MapUI, the energy cost comes from stageData.GetLevel(stageInfo.Star - 1) whenever a stage record exists, and from level 0 when there is none. With Star 2 that reads level index 1. A normal battle, though, fights the level after the stars held before the fight, which is index 2. Only a counter-attack replays the last level won, at Star - 1. So regular battles are charged one level too low. Star may also be updated later in this win branch before the cost is read, so I should capture the pre-battle value near the top.

I'll record bCounter from stageInfo.hasCounter and n32FoughtLevel from stageInfo.Star (0 when stageInfo is null) next to bDialogue and bMapClear. Then the cost picks Star - 1 for counters and n32FoughtLevel otherwise. The null branch stays at level 0. Still to check: GetLevel at index Star when every level is already cleared, since that may run out of range. A test should pin Star 2 to level index 2 for a battle, index 1 for a counter, and level 0 with no record.